The save and load code for the gate rituals passes its register slot keys as (uint)0 and (uint)1. The casts are noisy and inconsistent with the cleanup happening across the Gates code. The keys should be written more idiomatically, with save data and load behaviour left exactly as they are.

In Save, the ritual element IDs are gathered from _performedRituals into a UintID array and stored under key 0, and _blockerUnlocked is stored under key 1. Load reads the same two keys back. Each key is written as an int literal cast to uint. I plan to use the 0u and 1u literal suffixes instead. Both forms give the same uint constant at compile time, so the SetValue and GetValue<T> overloads that get picked stay the same and the stored layout does not change. This matches the other small idiom cleanups going on in the Gates presentation code, such as pattern matching with is not and returning new ElevatorUiPanel directly.

I'm not adding named constants for the slot indices. That would be a bigger rename and isn't needed here. The keys must stay 0 and 1 on both the save and load side, or old saves would read the wrong slots. A round-trip test should check this: save a set of performed rituals with the blocker unlocked, load it back, and confirm the ritual IDs and _blockerUnlocked match.